When a user of a company signs in and the company gets its own configuration copy, settings meant to keep one global value are copied too. The company's configuration list and the global-settings list can then show the same key twice. Each key should appear once, and per-company settings such as SMTPHost should still be copied.

Today `insertAppConfigForComp` copies every row whose Company is "all" into the new company and forces `IsDefault` to false on each copy. So a row flagged `IsDefault = 1`, which should stay one global value, also becomes a company row. When the company's configuration is read back, the key probably turns up once from the global row and again from the company's copy. The global-settings test hides this because it calls `Distinct()` on the keys before comparing them with the expected list. I could deduplicate when reading, but that would let a stale company copy shadow the single global value. The cleaner fix is to copy only the `IsDefault = 0` rows and keep their flag as it is.

The user-add test then has to compare the company's row count with the count of "all" rows where `IsDefault = 0`, not with every "all" row. The configuration test should clear company 300's rows and trigger the copy through `GetDefaultCompSerCenterUser`. It should then assert that no key repeats and that SMTPHost is still present. I also drop the `Distinct()` from the global-settings test so that a duplicate key makes it fail.